In this test file, two tests each repeat the same four steps to loot the village locker: move the player beside it, open it, click Take All in the loot panel, and exit the interaction panel. A test here also sets the temperature with its own inline reflection call, although the player tests already have a helper that sets weather. When the locker's position or the loot UI paths change, every copy has to be found and edited. The wanted outcome is one place that defines looting the locker and one place that defines setting weather, with test behaviour left unchanged.

Today the lock-picking test and the radio test each loot the locker inline. They set the player position to (3, 0, 1.3), call Use on the first Container found with false, click SIDE + "Loot/TakeAll", then click the interaction panel's Exit. Both copies are the same, so I can move them into one private helper, LootLocker, beside the other scene helpers such as GoToDoor. The inline code uses a local `player`, but I don't want the helper to take a parameter. I'll have it write through the `m_player` field. That field probably refers to the same player transform, but I need to confirm it's assigned before either test runs. The helper doesn't return anything, because both callers go on to their own next steps: walking to a door, or reading the batteries out of the inventory.

The radio test also sets `m_pTemperature` to 20 through reflection. The player tests already have SetWeather(visibility, temperature), which writes both `m_pVisibility` and `m_pTemperature` the same way. It is private, so I'll make it internal and call PlayerTests.SetWeather(1.0f, 20.0f). I could have copied the helper here, but that would just create another duplicate. The catch is that the call now also writes visibility, which the old code left alone. I'm passing 1.0 and assuming that means clear, still weather, which fits the comment about warm still weather. I should check that value against the other PlayerTests callers. WeatherManager stays disabled just before the call, as it is now, so nothing overwrites the fields during the wait.

Nothing else needs to change. The tests themselves are the check. The lock-picking test should still find key 609002 in the lock slot after looting. The radio test should still see the radio run down after the 12.2-second wait at time scale 100, and should still find battery 610003 in the inventory afterwards.